Sizes with a NaN side, or an Empty size, do not survive an XML round trip. The writer leaves out NaN sides and writes Empty as an empty wrapper element, but reading throws XmlException or misreads. Reading should give back a NaN side and Empty, respectively.

Today CustomReadXml calls MoveToContent and then goes straight to ReadStartElement. On an empty wrapper, which is what CustomWriteXml leaves for Empty, that consumes the self-closing tag. The following reads then run against whatever comes after it, not against this value. So I check IsEmptyElement before ReadStartElement, read past the element and assign Empty. The existing early return for an empty first child stays as it is. The same guard goes into the two-sided size and the 2D vector readers so that all of them behave alike.

The missing side is handled in the shared LengthComponentXmlReader. When the name does not match, it returns NaN without consuming anything, so the next read still sees the element. I change the doc comment to say a missing side reads as NaN. Children out of order should probably still fail, on the end element. Tests should pin down the Empty round trip, a NaN side that comes back as NaN, and an out-of-order input that still throws.